The user's StaffId no longer converts implicitly to the int audit fields, so the services that write CreatedBy and UpdateBy on payment, recharge, deposit and order records fail to build. These records must still compile and store the current staff member's id as before.

Right now this service fills CreatedBy and UpdateBy on the online-pay record straight from ServiceContext.Current.User.StaffId. The property's type has probably been widened elsewhere, most likely to long. The entity fields are still int, so that assignment no longer compiles. The same pattern appears in many other services: the recharge record, the deposit, the bank pay record, the dining order extension, and the place that fills in CreatedBy only when it is 0. Each of those needs the same treatment.

I could widen CreatedBy and UpdateBy on every entity instead, but that spreads into the table schemas and every mapping. So I'll use an explicit (int) cast at each assignment. The cast probably runs unchecked, which means an id above int.MaxValue would wrap silently. Real staff ids very likely fit, but that needs checking. A test should confirm that a new record's CreatedBy and UpdateBy equal the current staff id.